Across the GAEB XML converters, the schema enum members have opaque names that differ per schema version. The same "yes" flag is `Item0` in one version, `Items0` in another and `YES` in a third. The commission and repetition values are just as unclear: `Item0`, `Item1`, `LV`, `DirectlyCommissioned`. Readers need comments to know what gets written, and a wrong value is easy to miss. I want these members to have readable names that mean the same thing in every schema version, for both export and import. The generated XML must stay exactly the same.

In this exporter, every boolean-style GAEB switch is set through an enum member whose name says nothing about its meaning. KeyIt, NotAppl, HourIt, MarkupIt and LumpSumItem are set to `tgYesNo.Item0`. The UPBkdn ternary picks `Item0` when a price composition is required and `Item1` otherwise. NotOffered, SumDescr, QtyTBD and the to-be-entered flag inserted at index 0 of `Items` all use `tgYes.Item0`. For alternative and base positions, `tgAccepted.Item1` marks commissioned and `Item0` marks removed. For repetition, `tgRefDescr.LV` marks a position that refers to another one, and `tgRefDescr.Item0` marks the base of a repetition. The importer for 3.3 even carries a comment explaining that `tgYesNo.Item0` stands for yes, which shows how little the names help.

The probable cause is that the schema classes were generated from the XSD. Enum values that did not map cleanly to identifiers got positional or arbitrary names, and each schema version ended up with its own set. The 3.1 classes use `Items0`/`Items1`. The 3.3 classes use `YES`, `DirectlyCommissioned` and `Commissioned`. The 3.3 2019 classes use `Item0`/`Item1`. Three vocabularies for one concept make cross-version fixes error-prone.

I'll rename the members in the schema classes themselves to `Yes`, `No`, `AltAccept`, `BasReject`, `Rep` and `Ref`, and use the same names in every version. Each renamed member keeps its XmlEnum attribute, so the serialized value does not change. I considered adding constants or small helper methods that wrap the opaque members. I rejected that because it leaves the confusing names reachable and adds a layer of indirection. Renaming at the source means every call site reads correctly and the compiler finds all usages.

The risky part is mapping each old member to the right new one, because the old names carry no meaning I can rely on. I have to check each XmlEnum value before renaming. `tgYesNo.Item0` must really serialize to the yes value, or the UPBkdn ternary silently flips. `tgAccepted.Item1` and `Item0` must map to the accept and reject values. In 3.3, `DirectlyCommissioned` was used for removed positions, so its mapping to `BasReject` needs a careful look at the attribute rather than the name. For `tgRefDescr`, I must confirm that the member named `LV` is the repetition value now called `Rep`, and that `Item0` is the reference value now called `Ref`. If these are swapped, the two repetition roles get mixed up.

Beyond this file, the 3.1 and 3.3 exporters need the same renames, and so do the importers that compare against these members. That includes the 3.3 importer's switch over `Accepted` and its KeyIt and NotOffered checks. The comments that explain "Item0 means yes" should be updated or dropped once the names speak for themselves. Any other code that references the old names will fail to compile, which is what I want, because it forces each use to be reviewed.

Tests should pin down that the serialized XML does not change at all. They should export positions that exercise each flag: main position, hourly work, not offered, complemented, lump sum, sub-descriptions with QtyTBD, and amount to be entered. They should check that the to-be-entered flag still comes first in `Items`. They should cover UPBkdn in both branches, and Accepted for both commissioned and removed alternatives. RefDescr should be checked for both a repeating position and a base position. A round trip through export and import should keep the commission status, the main-position flag and the not-offered flag.